The helper that returns a value only when it is one of a given list of options is called `Common.btp`. The name says nothing about what it does, so the level/load command parsing and its comments are hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

Right now the level form of the command parser takes a two-token input such as "load forest". It passes the first token, with the list "level" and "load", to `Common.btp`, and goes on to read the level name only when that returns Some. When `btp` returns None, control falls through to `ParseGlobalCommand(inputString, null)`. `btp` returns the value wrapped in Some when `ListModule.Contains` finds it among the options, and null otherwise. That is a "one of these" match, so I'm renaming it to `oneOf` in `Common` and updating this call site and the two comments that name it. I'm not wrapping it under a new name or leaving an alias, because the old name is meaningless and keeping it would only preserve the confusion.

Other opaque names are getting the same treatment nearby. `buh`/`bui` become `x`/`y`, `bal` becomes `selection`, and `bam` becomes `camera`. Any remaining callers of `btp` elsewhere probably need updating too, and I still need to search for them. A test should pin down that "load forest" and "level forest" still reach the level branch. It should also check that a two-word line starting with another word, and lines of other lengths, still fall back to `ParseGlobalCommand`.